Lua scripts have no way to read or change the hardware quality settings. They cannot build a quality profile, such as camera far clip distance or target frame rate, and install it as the high preset. They also cannot set or query the player's quality level or read the current settings. Gameplay scripts need this so that quality options menus can be written in Lua and take effect on the main camera.

Lua can't reach HardWareQuality today. It needs a wrap class registered at the global level, plus a nested wrap for QualityInfo registered under the HardWareQuality table so that HardWareQuality.QualityInfo.New() resolves. The nested type's fields, mCameraClipFar and mTargetFrameRate among them, need field getters and setters. The static methods need to be bound too: SetHighQualityInfo, SetPlayerQualityLevel, GetQualityInfo, GetTargetFrameRate and GetPlayerQualityLevel. So do the static fields mLowQuality and mHighQuality. Level 5 should map to QualityLevelType.High. I still need to confirm that mapping against the C# side, and whether SetPlayerQualityLevel pushes farClipPlane onto Camera.main. The test relies on that, so it creates a camera tagged MainCamera.

The test pins several things. A QualityInfo built in Lua passes through to C#, and so do its field writes. After the high preset is installed and the level is set, GetQualityInfo reflects that preset. The enum comes back as a number. The low preset still reports 30 fps, which shows that installing the high preset left it untouched. The camera's farClipPlane becomes 300. The static state is shared, so the test has to restore mHighQuality and reset the level to 0 at the end, or it leaks into other tests.